The LivesTimer script has a vague text field, myLabel, and an update method, UpdateLives, whose name suggests it changes the lives count. All it does is refresh the refill countdown text. These names mislead anyone reading the code. Both should be renamed to describe the countdown label without changing behaviour, as part of a wider naming cleanup across the UI code.

LivesTimer looks up a Text component in Awake and keeps it in myLabel. Every frame, Update calls UpdateLives, which does its work only on every tenth frame. If the object is active in the hierarchy, that call writes LivesSystem's GetFormatTime() into the label; otherwise it clears the label. OnLivesUpdate also clears the label. None of this touches the lives count, so the name UpdateLives is wrong, and myLabel says nothing about what the label shows. I'll rename the field to countdownLabel and the method to UpdateCountdownText. The same cleanup is going through LoginPanel, GameManager and DialogBase.

This has to be a pure rename. The frame-count throttle, the activeInHierarchy check and the clearing branches all stay exactly as they are. The field is protected, so any subclass that reads myLabel would break; I still need to check for such subclasses. UpdateCountdownText is private and called only from Update. The one risk is anything that calls UpdateLives by string, such as SendMessage or Invoke, so I should grep for that. A quick play-mode check that the countdown still renders and still clears when lives change is enough; no new test logic is needed.